The gacha shop popup code is hard to read. Its locals carry generic, numbered names such as transform, transform2, transform3, transform4, component, component2 through component5 and original. A reader has to trace each one back to its Find or GetComponent call to learn what it holds. In CreateDisplay, OpenGachaDetail's dialog setup and CreateDisplay5Costums, give the locals names that say what they refer to: the displays container, the display, the item row, the notice and pick buttons, the close button, the slot. Behaviour must stay exactly as it is. This matters because the class is being reviewed and annotated.

Today CreateDisplay finds the "Displays" and "Toggles" children of _panelBackground and instantiates "NewGacha_Display" plus the display number from the gui_shop bundle. It parents the instance, renames it, and resets its anchored position and scale. For display 0 it then builds one ItemGacha row per remaining category of StoreList[3]. Each row gets an icon, the notice button wiring and the state label, chosen by category id, and a pick button that opens OpenGachaDetail. The detail dialog code and CreateDisplay5Costums follow the same pattern. In all three places the locals are transform, transform2, transform3, transform4 and component through component5. In some spots "transform" as a local even shadows the MonoBehaviour's own transform property.

The cause of the confusion is the naming alone. The logic is fine, but a reader cannot tell a container from an instance, or one button from another, without tracing each Find. I want names that carry both the type and the role. So I'll use a trnf prefix for Transforms, rt for RectTransforms, btn for Buttons, and prefab for the loaded ItemGacha GameObject. That gives trnfDisplays, trnfTgToggles, trnfDisplay, trnfItem, rtDisplay, prefabItemGacha, btnNotice and btnPick in CreateDisplay. The detail dialog gets rtPopup, btnClose, btnPick1x and btnPick10x. The costume list gets trnfItemList, trnfSlot and rtSlot.

I could also pull the repeated switch arms into a helper, since cases 1, 2 and 6 differ only in sprite and URL key. I'm leaving the structure alone. Merging them would change what is checked for each case. Case 1 also activates ButtonNotice while cases 2 and 6 do not, and a helper would either hide that difference or force a decision about it. A rename-only pass keeps every Find path, bundle name, dictionary key and listener order identical, so review is just reading names.

Scoping needs a check. Cases 1, 2 and 6 each declare a button inside an if block nested in the case. If all three use the name btnNotice, they have to sit in separate scopes. C# forbids redeclaring a name in an enclosing or overlapping scope, and all switch sections share one declaration space. Here each declaration lives inside its own if-block, so btnNotice in each case is legal. btnPick is declared after the switch, in the loop body, and must not collide with anything inside the switch. The lambdas still capture nItemIndex and heroItem, which stay unchanged and declared inside the loops, so each button keeps its own value. Where trnfItemList replaces the local named transform in CreateDisplay5Costums, later uses of the member transform in other methods are unaffected. In OpenGachaDetail, SetParent(transform) refers to the component's own transform, and no local there is being renamed to that.

Nothing outside these methods should need to change. All the renamed variables are locals, and the fields m_trPopupGachaDetail, m_textItemFreeState and m_textPetFreeState keep their names. I'll still search the class for any leftover reference to the old names after editing, since a missed rename would mostly fail to compile, but a missed transform would bind to the member property and misbehave.

For testing, compilation is the main guard. Beyond that I'd open the gacha shop and confirm a few things. Display 0 still lists one row per category with the right icons. The notice buttons appear only when their URL setting is non-empty. The free-state labels for categories 9 and 10 still update. The 1x and 10x pick buttons still send counts of 1 and 10 and close the dialog. Display 5 still fills its costume slots once, with the correct grade frames.